The gizmo preview of a path section in the editor stops short of the section's end, so the last stretch of the path is never drawn. Both gizmo drawing routines should trace each section all the way to its end. Otherwise the preview misrepresents where the path actually goes.

Both drawing routines take sectionModel.SectionLength(), set numSegments to (int)sectionLength+1, and compute segLength as sectionLength divided by numSegments. Together the segments exactly cover the section. The loop, however, runs ind from 0 while ind < numSegments-1. Each pass draws from ind*segLength to (ind+1)*segLength, so the final pass ends at (numSegments-1)*segLength, one segment short of sectionLength. For a section shorter than one unit, numSegments is 1 and nothing is drawn at all, apart from the start sphere being skipped in the first routine.

The fix is to loop while ind < numSegments so that the last endpoint lands exactly on sectionLength. I'd rather correct the bound than change how numSegments is computed, because the segment length is already right. I make the same change in both routines since they share the bug. PositionForDistanceIntoModel then gets called with exactly sectionLength, which should be a valid endpoint. It's worth checking that it doesn't clamp or wrap at that boundary. A check should confirm that the last drawn point equals the position at sectionLength and that short sections draw one segment.